The data-access code for medicine records is harder to read than it needs to be. Some local names do not say what they hold. The variable holding the result of GetDatosGeneralesMed reads as if it held generic-medicine data. The helpers that fill each side of a drug interaction have names that do not say they set the selection on that side. Several methods store a value in a local only to return it on the next line. I want this module tidied so names match their contents, with no change to what any query returns.

The code works, but the names send a reader the wrong way. In the routine that builds a medicine record, the result of GetDatosGeneralesMed is stored in fichaGenericsMed. That suggests generic medicines, when it holds the general data that CopyValues lays over the record. I am renaming it to fichaDatosGenerales. The nearby comment about overwriting values from the first copy stays accurate. In the interaction expansion loop, each cloned Interaccion is filled with ActualizaDatos1 and ActualizaDatos2, using the entries from diIdPasel1 and diIdPasel2. The names ActualizaSeleccion1 and ActualizaSeleccion2 say what these calls do: they set side 1 and side 2 of the selection.

Some methods assign a result to a local and return it on the next line. Examples are lisSinonimias in the synonym query and lisRet in GetDocumentosPAT. I am returning those expressions directly. The synonym method still hands back the lazy Select over db.Query. GetDocumentosPAT still dedupes on IdDocumento, keeps the first row of each group, and materialises OrganizaDocumentos with ToList, so callers get the same results. Sibling files get the same treatment: the doubled ToList goes, and names such as to1 and query2 get clearer replacements. This keeps the module consistent.

Renaming the two helpers is the one change that reaches past this file. Their definitions and any other callers have to change at the same time or the build fails. I still need to check where they are declared and whether anything else calls them. I am not changing any SQL. Tests should confirm that the interaction expansion still produces one entry per pair of the two selection lists. They should also confirm that the document lists still hold each IdDocumento once, and that the synonym values come back in the same order.